Changing a message's flags (read/unread, flagged and similar) sometimes updates the wrong message on the server. The flag update is sent for whichever folder is currently selected, not for the folder the message lives in. If the user switches folders before the background update runs, or acts on a message shown outside its own folder, the server applies the flags to a different message or fails. Flag changes should always reach the message's own folder.

In each of the four flag-changing paths of this view model, the work queued through ClientModel.Work calls ClientModel.Client.SetMessageFlags with mail.Uid and SelectedFolder.Name. The lambda reads SelectedFolder only when the background work runs, not when the user acts. So if the selection changes in between, the UID goes to a different folder. IMAP UIDs are only unique within a mailbox, so that can silently change flags on an unrelated message. The same mismatch probably happens whenever a mail is shown while its own folder is not the selected one. Each mail already carries a Parent folder, and that is the real owner of the UID.

I'll pass mail.Parent.Name in all four places. I considered capturing SelectedFolder.Name into a local before queuing the work. That fixes the timing race but still assumes the displayed mail belongs to the selected folder, so using the mail's own parent is the sturdier choice. I need to check that Parent is always set on mails that reach these paths, since a null parent would now throw inside the work item. A test should switch SelectedFolder after triggering a flag change and confirm that SetMessageFlags receives the mail's parent folder name.